The Angel's Cut item (GalvoNix_74_AngelsCut) and its upgraded form (GalvoNix_74_AngelsCut_2) have no tests, so regressions in their behaviour would go unnoticed. The base item should grant 15% attack and movement speed for 3 seconds after a kill, and the upgraded one 35% for 5 seconds. Both buffs should show on the HUD and end cleanly when the item is discarded. The upgraded item should also trigger on every tenth hit against a boss, with a visible hit counter, and should amplify damage only while its buff is active. These behaviours need to be pinned down.

The test class already has a pattern I can follow. It creates a player with Game.Player, equips an item by name with Game.Equip, reads stats through stat.GetFinal to three decimals, and inspects the BuffHudView buffs dictionary. Nothing in it yet covers Angel's Cut, so I am adding tests rather than changing game code. To keep them short I want two small helpers. Enemy builds a bare Character on a new GameObject with a chosen Character.Type. Hit calls Attack with a Basic-motion Damage and returns the damage that lands.

Both item tiers share one shape: a kill gives speed, the speed expires, and discarding undoes it. So a Theory with InlineData for each tier fits better than two copied Facts. The data is the item name, the speed multiplier, the duration and the HUD buff key. A hit of 100000 should be enough to count as a kill. After the kill I check BasicAttackSpeed, MovementSpeed and the buff key. Then I run StandInLoop for the duration plus 0.3 seconds, so timing rounding doesn't make the expiry check flaky, and expect MovementSpeed back at 1.0. The discard case needs care. I kill again first so a buff is live, then discard. That proves removal clears an active effect and leaves the HUD empty, not merely that nothing was ever there.

The tenth-boss-hit trigger of the upgraded item needs its own Fact. Its edge cases: five hits on normal enemies first must not advance the counter. After nine boss hits, speed should still be 1.0 and the CaskSpirits_Hits entry should read 9. The tenth hit should trigger the buff, but that hit itself deals the plain 1.0, so the amplification must apply only after activation.

While the buff is active, a 10-damage hit should land as 11.5. After 5.3 seconds of loop time the same hit should return to 10.0, which confirms the amplification goes away along with the speed. I still need to check that these numbers match the item definitions, and that a non-lethal hit of 1 on a fresh Enemy doesn't count as a kill.